Several test suites each carry their own copy of the same setup helpers. Each has a way to read a response that must have succeeded, to build a JSON body, and to create a job-botflow published to given bots, optionally with a one-column CSV dataset and with or without an input variable. These copies drift apart, and a failing request often gives a bare status with no body. I want one shared helper that all these suites use. A failed call should report its status and body. The botflow variables should declare their culture explicitly.

Today the shared botflow helper offers a few things. It builds a single variable, builds a payload with Customer as an input and Total as an output, wraps a body as JSON, and uploads a botflow. Customer is always an input, and the variables carry no culture member. Other suites bring their own helpers, JobBotflows and PublishedJobBotflows, with Read/ReadAsync, Json and CreatePublished variants. The worker, external-start and schedule tests call those. Keeping several copies of the same request sequence means a fix in one place is easily missed in another.

I will move the read-and-check step and the create-and-publish sequence into Botflows so callers can switch to it. Read takes the response body as a string first, asserts success with the numeric status and the body as the message, and only then parses it. A broken setup call then says why it broke instead of failing on a null token later. Json already exists here, so callers only change the class name.

For creating a published job-botflow, the steps are:
- post the name to api/jobbotflows;
- put the payload to the botflow content id and expect NoContent;
- when rows are given, write a CSV and point update-datasetfilepath at it;
- assign the bots and expect OK;
- publish and expect OK;
- return the job id.

The dataset schema, SourceType 201 with one enabled Name field, has to sit beside the zipped botflow as a top-level member, where RPA Central reads it. Payload's existing extra parameter is the natural place for it, so I don't need a second payload builder. The CSV goes into a fresh temp subdirectory with a Name header line, so concurrent tests don't share a file.

The Scheduled case needs Customer not to be an input. So Payload gets a withInput flag that defaults to true, and it only changes Customer's input bit. For CreatePublished I use two overloads rather than one method with an optional bool before a params array. The short one passes true and takes rows positionally, as WorkTests does with "alpha", "skip beta", "gamma". The long one takes withInput explicitly, so a named withInput: false resolves to it. A bare call with just client, name and bot ids fits only the params overload, because the other has no default for the bool, so there is no ambiguity.

I also add the culture member, set to the System culture, to each variable. The server probably reads variable values by culture, and the helpers being folded in probably already relied on it. Declaring it keeps every botflow built here consistent. I still want to confirm the server's default matches so uploads through Upload keep behaving the same.

With no dataset rows, no schema is added and the dataset endpoint is skipped. With rows, the dataset update is checked only for success, not for a particular code. Callers in WorkTests and ExternalStartTests move to Botflows. ScheduleAndRunTests uses Botflows' Read and Json but keeps PublishedJobBotflows.CreatePublishedAsync and BotId, since that one works from a licensed-host fixture. Whether the old helpers can then be deleted still needs a look across the project.

The tests that matter are the existing ones running unchanged against the shared helper. The Names run should still see its three dataset rows. Held and NoBot should publish with no dataset at all. The scheduled external start should work without an input variable.